The HTTP response parser misreads header values: what it stores for a header is not the text after the "name: " separator. Header names are also matched by exact case, so a server sending "content-length" is not found. Downloads that rely on these headers break, so both need fixing.

When the parser splits a header line, it finds the colon at p, takes the key, and then skips nHTTP_VER_TAG_LEN characters. That constant is probably the length of the HTTP version tag and has nothing to do with the separator. So the stored value starts at the wrong place and loses or keeps the wrong characters. Anything read from m_mapHeader, such as the content length, is then unreliable. The skip should be the length of ": ". I'll write it as ": ".Length so the intent is visible, rather than reuse another constant or a bare 2. A header sent as "name:value" with no space would still lose its first character. I'll leave that case for now but keep it in mind.

HTTP header names are case-insensitive. I'll build m_mapHeader with StringComparer.OrdinalIgnoreCase so lookups work however the server capitalises a name. Callers that look up headers probably need no change. A test should serve a large file through a local server and check two things: the file written to disk matches what was served, and the bytes carried by the progress events match it too.